The service manager form has three rough edges. The install button always registers the service with an empty display title and an empty description, even though the form has Title and Description boxes. On load, the form sets the watched service's machine and service name with nothing to catch a failure. An empty Name box, or a platform with no Windows service manager, can abort the rest of the load, so the status, timer and command-line handling never run. The file-browse buttons also need one shared way to pick a file into a box.

In frmMain_Load, the form sets scEvbeVioServ.MachineName to the computer name and ServiceName to whatever is in txtName. Both assignments go straight to the ServiceController. The controller rejects an empty name, and on a runtime without a service manager, as under Mono, it may throw outright. Right now that exception escapes these lines, so nothing after them in the load runs. I want only these two assignments inside their own Try, and the failure logged through WriteToErrorLog under "frmMain_Load" like the other handlers do. That way the source-file read, status, timer and argument handling still run. I am not wrapping the whole load, because that would hide failures I do want to see. The existing comment stays: the timer polls only the name captured at load.

In cmdInstall_Click, the service-creation call is handed two empty strings for the last two arguments. These are the display title and description, so anything typed into txtTitle and txtDescription is ignored. I will pass those boxes' text instead. Empty boxes then give the same empty strings as today, so nothing changes for users who leave them blank.

The browse buttons repeat the same steps: set the OpenFileDialog filter, set a starting folder, show the dialog, and copy FileName on OK. I will put that in one private helper taking the dialog, the target box, a pattern such as "*.exe" and a folder. The pattern doubles as both the description and the mask. Cancel leaves the box untouched, and an empty folder falls back to the dialog's default. Tests should pin down four things: a load with an empty Name box still reaches the status update; an install passes title and description through; a cancelled browse keeps the box's old text; and an OK fills in the chosen path. The existing callers still need a look before they are switched over to the helper.